Filtering event series by a start date alone gives the wrong results. A series that began before the date passes even if it ended long before it. A series that starts after the date is dropped even though it is still running. A start-only filter should return every series still active on or after that date, so users stop missing current series.

When a request carries only StartDate, the filter currently requires `er.StartDate is null OR @StartDate>=er.StartDate`, meaning the series began on or before the given date. That reads the parameter as "active at this point" and ignores when a series ends. A series that ended last year still passes. One starting next month is excluded. What users mean by a lower bound is "show me what is running from this date on", so the test that matters is against er.EndDate. It should be `er.EndDate is null OR er.EndDate>=@StartDate`. Open-ended series always pass. A series ending exactly on the date is inclusive.

The branch that takes both dates and the end-only branch stay as they are. The end-only branch has a comment describing an EndDate comparison that is worth rechecking against its condition. Tests should pin four cases: a series that ended before StartDate is excluded, a series starting after StartDate is included, a null EndDate is included, and EndDate equal to StartDate is included.